In the SparkSQL plugin exceptions, and the matching Databricks, PostgreSQL, Snowflake, Kafka and GooglePubSub ones, InvariantMessage is supposed to hold the culture-neutral text of the error. Today it is looked up in whatever UI culture the thread has when the exception is thrown, so a localized session can leave a translated string in it. InvariantMessage should always come from the invariant resources, no matter the thread's culture, so logs and metadata get consistent text.

Today each factory builds the exception with its localized message. When the resource class's Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the thread's current UI culture, not a fixed invariant one, and the comment next to the SparkSQL call says so. So the "invariant" copy follows whatever UI culture is active at throw time. If that culture has a satellite resource, InvariantMessage ends up holding the translated text, and it can end up equal to Message. Probably AddMetadata, which runs last, then records that localized text too.

The direct fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. That forces the neutral resources. I could switch the thread culture around the call instead, but that is clumsy and touches shared state. I'll leave the IsInvariantUICulture guard alone, because it only decides whether a separate copy is needed. The same pattern appears for every key in SparkSQL, Databricks, PostgreSQL (including its else branches), Snowflake, Kafka and GooglePubSub, so all of them need the same edit, and the surrounding comments that describe the current-UI-culture behavior probably need updating. A test should set a non-invariant CurrentUICulture and the resource Culture, build each exception, and assert that InvariantMessage equals the string from the invariant resources.